The nested HTML_NewWindow_t wrapper under SteamCallbacks exposes static properties such as _callResultActions, but nothing ever resolves its native class or the field handles those properties rely on. Touching any of them reads or writes through handles that were never set, which fails at runtime. The wrapper should bind itself to its native type on first use so the static accessors reach the real _callResultActions, _vtablePtr, _callbackBase and _callbackBasePtr fields.

Right now the HTML_NewWindow_t partial class declares static property accessors, starting with _callResultActions, which go through per-field handles. No code populates those handles, and nothing stores the class pointer in Il2CppClassPointerStore<HTML_NewWindow_t>. So the first static access probably passes a zero field handle into the IL2CPP field calls. The same gap shows up in sibling wrappers, including AssociateWithClanResult_t, Vector2IntFormatter, Vector3IntFormatter, FPSInput, DYEncryptLuaDll and the compiler-generated hash helper, and they are all getting the same fix.

I'm adding a static constructor and four private static readonly IntPtr field handles. The class is nested, so I resolve it with GetIl2CppNestedType against SteamCallbacks' class pointer rather than GetIl2CppClass, then run il2cpp_runtime_class_init so the native statics exist. After that I look up each of the four fields by its exact name. Doing this in a static constructor instead of lazily inside each accessor keeps every accessor simple, and the CLR guarantees the work runs once, before any static member is touched. This depends on SteamCallbacks' own class pointer already being set, which its type initializer probably handles, but that is worth confirming. A test should read and write _callResultActions and check that each field handle is non-zero, which catches any misspelled field name.